The cable winder's rounded rims break at sharp corners. At a notch in the cross winder, style "f11-c", a large enough round moves a corner vertex along the neighbouring wall until it reaches or passes another part of the outline, such as a clip. The notch floor then fouls the clip and the body can self-intersect instead of closing cleanly. Rounds at a corner should stay within the space actually free there, so every style builds a closed outline and exports a closed STL. The style should also join the existing build-and-export checks.

Right now each vertex's radius is capped only by half its Lim. After the winding sign is found from the signed area, a smooth turn lets a vertex take the larger of the two neighbouring rounds. Nothing looks at what lies near a corner. When a wall is pulled in by r - sqrt(r² - (r - h)²), the vertex at a sharp corner moves along the other wall by that amount. So a round that is fine by Lim can still push the corner into a nearby clip or the far side of a narrow notch. This is what happens on the cross winder's notch floors.

So I add a pass right after the sign is found and before the smooth-turn merge. For each vertex i with previous vertex p, I check whether the two wall inward normals are far from parallel, using a cross product whose magnitude is above 0.5. That separates real corners from smooth turns, which the merge already handles. At a corner I take the clearance: the smallest distance from pts[i] to every segment except the two that meet there, minus that segment's own radius, since that part is pulled in too. I clamp it at zero and use it to cap both radii[i] and radii[p]. Capping against the neighbour's round, rather than a plain distance, keeps two pulled parts from meeting each other. The pass comes before the merge, so a smooth turn that takes a larger neighbouring round is probably limited by that neighbour's cap. The check is O(n²) per loop, which is fine for these small outlines. The pass relies on CableWinderMath.SegmentDistance, which still needs a look to confirm it measures point to segment as I expect.

The class summary should say a corner round is also capped by the corner's clearance. A test should build CableWinderId in style "f11-c" and export a closed STL, next to the existing "f11-d" case.